Leaving the app and coming back drops the Google Play Games connection: the player is shown as signed out even though they never signed out, and only a full restart signs them in again. On tablets, rotating the screen also loses the connection, because the recreated activity skips the connect step. On phones the game is meant to stay in portrait, but it can end up fixed in whatever orientation the phone had at the time. The player should stay signed in across these moves unless they chose to sign out.

Today OnCreate connects only when it is the first launch or the player was signed in last time, and then only if screenChanged is false. screenChanged is saved in OnSaveInstanceState and set to true right after the check, so a recreated activity, such as a tablet after rotation, never connects again even if it was connected before. OnStart does nothing beyond the base call. The OnResume comment says the connection dropped in OnStop is not restored there, and nothing else in this file restores it. On phones, OnCreate requests Portrait and then immediately overwrites it with Locked, which fixes the activity to its current orientation, not to portrait.

I want to keep the screenChanged guard, because it stops a plain rotation from starting a second sign-in. So I also save whether mGoogleApiClient is connected into the bundle and let a recreated activity connect again when that flag is true. For returning from the background, OnStart is the natural counterpart to the disconnect in OnStop. I gate that reconnect on mAchievManager being non-null. The intent is that a sign-out sticks, but I still need to confirm that disconnectGooglePlayGame really clears it. On phones I simply request Portrait and drop Locked. The test's log text changes from "(Locked)" to "(Portrait)".

Going to the background also calls OnStop on the fragments, which currently restore the shared nav bar there. They need to move that work to OnDestroyView, and their validation timers need to be stopped in OnDestroy. Tests should cover these cases. After Home, the options bar must survive. After Home, the player must be connected again only when not signed out. After a tablet rotation, the connection must return.